In the timetable test class, the helper that simulates picking a context-menu item sits among the general grid and mouse helpers near the top. It is only relevant to the context-menu tests further down. It should be moved next to those tests so readers find it where it is used. Behaviour must not change.

Pick raises OnItemClicked on F.Maintt.Contx with a ToolStripItemClickedEventArgs for the item, then calls item.PerformClick(). That mimics a real click, where the menu's ItemClicked fires before the item's own Click. Right now it is declared between the mouse-up helper and Cell, far from the tests that call it. A reader meeting Pick in a context-menu test has to scroll back to the top to see what it does. The simplest fix is to move it unchanged so it follows the test that ends by asserting F.Maittools is visible, just before the next Fact. That puts it beside its callers. I don't see a reason to change the body, add a region, or move it to a shared helper module. Because it is Private Shared, its position in the class does not matter to the compiler.

Nothing else has to change. The doc comment moves along with the method, and the event order stays ItemClicked first, then Click, which is the detail the comment records. No new test is needed. The existing context-menu tests should still pass unchanged, which shows the move did not alter behaviour.